When a line of the business expense table (VM_ZHN_HAU) is exported to eZH XML, the overhead detail carries a description, a private amount and a business amount, but its amount field is left empty. The exported XML should also report the line's costs as the amount, so the detail is complete.

Today the factory for businessExpenseOverheadDetailType builds the detail from a HAU line. It fills description from ECol_ZHN_HAU.Description, privateAmount from ValSelf, and businessAmount from ValCost, then never assigns amount. The cause is a missing assignment. The value it needs is already read for businessAmount, so I give amount the line's ValCost too, through the same GetXmlIntString helper, so the formatting matches the other numeric fields. I am not computing amount as private plus business, because ValCost already is the line's total costs. Whether businessAmount should also stay equal to ValCost is a separate question, probably worth a look later, and I leave it untouched here.

The test should build a real TblLine on the table's test fixture, with ValCost set to 1000 and ValSelf set to 200. It then calls Create and asserts that amount comes out as "1000" and privateAmount as "200". That pins down which column feeds amount and guards against it being mixed up with ValSelf.